When a page of grouped rows is requested, the result can come back with more rows than asked for, running past toTotalPosition because a group's message lines are added whole. Callers paging through the view should get at most the requested range.

Today each pass of the loop takes the next group and calls KernelHelper.GetLineData with maxTotalPosition, the global end of the requested range, as its upper limit. But the helper counts from the group-local position, and totalPosition has already been advanced by earlier rows. So the child block gets a limit that ignores what is already produced, and its lines can push the result past toTotalPosition. The existing comment even documents that overrun. The fix is to hand the helper a local bound, position + maxTotalPosition - totalPosition, which is the group-local start plus the rows still left. I keep the loop and its totalPosition <= toTotalPosition condition unchanged.

The same HandleMainLines pattern sits in the sibling generated kernels, so they need the identical change and comment update. Edge case: when totalPosition already equals maxTotalPosition, the bound collapses to position. Whether that still yields one line depends on the helper's inclusive or exclusive semantics, which I should check. A test should request a range ending mid-group and assert the exact row count and last row.